When a user revokes every privilege on a DB2 LUW routine, so that the edited routine ends up with an empty privilege list, the generated script contains no grant or revoke section. The revocations are silently lost. Removing all privileges from a routine should produce the matching revoke statements.

Right now the privilege section is built only when both the old and new `ListOfPrivileges` are non-null and the new list has at least one entry. If the old list has entries and the new one is empty, the check fails and an empty string comes back. That is exactly the case where everything has to be revoked. The condition looks only at the new side of what is really a diff between two lists.

I'll keep the null checks and loosen the count test so the section is built when either list is non-empty. I don't want to drop the count test entirely, because two empty lists should still skip the call to `PrivilegeRoutineObjectProvider`. The comment above the condition needs to say the same thing. I still need to check that the provider produces revoke statements when it gets an empty new list. Tests should cover these cases: old list populated and new list empty gives revokes; both lists empty gives an empty string; either list null gives an empty string.